Two problems in the logging code. First, when the TSScan registry key exists but has no LoggingEnabled value, the check fails with an exception instead of treating logging as off and recording the "False" default, so the setting never gets created. Second, log timestamps use a 12-hour clock with no AM/PM marker, so morning and afternoon entries look identical. Timestamps should be unambiguous, and the default should be written when missing.

Right now the logging-enabled check opens Software\QuaroRio\TSScan under the current user read-only and calls GetValue("LoggingEnabled").ToString() directly. When the value is absent, GetValue returns null and ToString throws. The catch then returns false, so logging is off, but the branch that would write the "False" default is never reached. That branch is also useless as written, because SetValue on a key opened with writable false would fail anyway. I open the key writable, read the value once into a local, and null-check it before comparing it case-insensitively to "True". A missing value then falls through, logging stays off, and the default gets written. Reading once also avoids the second GetValue call. Opening writable could fail where the user lacks write access to the key. That path still ends in the catch, which returns false, so it behaves no worse than today.

The timestamp format "dd/MM/yyyy hh:mm:ss" uses the 12-hour hour specifier. Switching to "HH" gives a 24-hour clock, which keeps the column width fixed and sorts sensibly. A sibling logger that formats with "hh:mm:ss.ffff" needs the same fix so both logs agree. Tests should cover three cases: a key with no value, which should return false and leave "False" stored; a "true" value in any casing, which should return true; and an afternoon timestamp, which should render as 13–23.